Special-attack and tooltip registrations give the weapon id in several different ways. One file uses `Weapon.NemeanCestus`, others cast `(int)ArsenalWeaponId.X`. Each special should get its weapon id from one common source, so the Nemean Cestus specials and their tooltips stay keyed to the same weapon.

The ChargingPunch registration sets `WeaponId = Weapon.NemeanCestus` on its special definition. It also calls `UnlockTooltips.Register(Weapon.NemeanCestus, TooltipLine)`. The Lion's Rebound special, which sits on slot 1 of the same cestus, is moving from `(int)ArsenalWeaponId.NemeanCestus` to `WeaponIds.NemeanCestus`. Draupnir is moving to `WeaponIds.Draupnir` the same way. If ChargingPunch keeps its own reference, the cestus specials would read their id from two different places. Those could drift apart, and then a special or its unlock tooltip would attach to the wrong weapon.

So I point both uses in ChargingPunch at `WeaponIds.NemeanCestus`. I only swap where the id comes from; slot 3, the unlock and the icon stay as they are. Nothing else in the repo should still reference `Weapon.NemeanCestus` for this purpose, and that still needs a check. A test should confirm that NemeanCharge and Nemean1 register under the same WeaponId, and that both tooltip lines show on the cestus.